In GroupLabel, the switch result goes into a temporary `what`, and the comment explaining the grouping sits after the switch, next to a bare `return what;`. Tidy this so the method returns directly and the explanation sits where the label is chosen. Preview labels must not change.

GroupLabel maps an action's Reason (and, for rules, its Kind) to a preview label. Rule moves get "Your rules → " plus RelativeDestinationFolder(action). Non-move rules go to quarantine. The default arm is "Empty folders → removed". The result is stored in `what`, and a comment after the switch explains that actions sharing a label are shown together, so destinations inside the cleaned folder group by their relative path. Then it returns `what`. The local adds nothing, and the comment sits away from the code it describes. I'll return the switch expression directly and merge the two comments above it. That keeps every arm untouched and the method body single-purpose. This is part of a wider warning and tidy pass, alongside nullable parameter fixes and discarding fire-and-forget tasks elsewhere.

Behaviour must stay identical. Existing tests of the labels, or a quick check that each ActionReason still yields the same string, should cover it. The rule-move arm is the one to watch, because it depends on RelativeDestinationFolder.